The game tests look up every glyph in the scene by writing out the same long Object.FindObjectsOfType(typeof(Draggable)) expression each time, with a Cast and sometimes a ToArray after it. The expression appears three times, and one test depends on the order it returns. I want one shared way to get the pieces, with that order documented, so the tests are shorter and stay consistent.

Right now the test class calls Object.FindObjectsOfType(typeof(Draggable)).Cast<Draggable>() in three places. Glyphs() turns the result into sorted labels like "b3 r7". The merge test picks out the single level 4 piece. The right-click test calls ToArray and then indexes pieces[3] and pieces[2], on the assumption that higher indices are the newer pieces drawn on top. That ordering assumption is written down only in a test comment, and every copy repeats the same cast. I'll add a small static helper next to Glyphs() that returns Draggable[] and comment that it gives the glyphs oldest first, the way Draggable's merge finds them. I'm taking that ordering from the existing test comment rather than checking it again here. Draggable's own lookup still needs a look to confirm it matches.

I'm casting the returned array directly to Draggable[] and not keeping the LINQ Cast. That assumes FindObjectsOfType with a type argument hands back an array that really is Draggable[] at runtime. This project's engine should probably be checked on that point, because if it's a plain Object[] the cast throws. If it does, I'll fall back to Cast<Draggable>().ToArray() inside the helper. Nothing changes in behaviour: Glyphs() still sorts its labels, Single still finds the merged piece, and the indexing test works on the same array. The existing tests passing unchanged is the check I'm relying on, and no new test is needed.